The COM interop interface declarations, such as _IRxLineAndPointWorkPlaneDef and its sibling interfaces, write every DispId as a doubly parenthesised int cast around a literal. This is noisy, hard to scan and easy to copy wrongly when someone edits these files by hand. I want the DispId attributes written as plain integer literals so the declarations are readable and consistent across files. The dispatch numbers must stay exactly the same, because late-bound callers reach members such as Application, Parent, Type, Line and Point by these numbers.

At present each member of _IRxLineAndPointWorkPlaneDef carries a DispIdAttribute whose argument is a literal wrapped in an int cast and two sets of parentheses: 0x7f000001 for Application, 0x7f000002 for Parent, 0x7f000003 for Type, 0x5000a03 for Line and 0x5000a04 for Point. The cast adds nothing. Each of these hex literals is below 0x80000000, so C# already types it as int, and DispIdAttribute's constructor takes an int. The wrapping is only clutter, and the same pattern appears in the sibling interop interfaces, including the KnitFeatures collection, where even DispId 0 on the indexer is cast.

The fix is to drop the cast and parentheses and keep the literal exactly as it is, in hex, so each number can still be matched against the type library at a glance. I considered converting to decimal or adding named constants. Decimal hides the 0x7f0000xx reserved-range pattern, and constants would mean inventing names for numbers that are defined by the type library. Keeping the literal text unchanged is the smallest edit that still reads well. The one edge case to watch in the other files is any DispId at or above 0x80000000. Such a literal is a uint, so removing the cast there would stop it compiling, or would need an unchecked conversion. The values in this file are all below that bound, but I still need to check the rest of the interop files before editing them mechanically.

Nothing else in these members changes: the MethodImpl and MarshalAs attributes, the accessors and the doc comments stay as they are. A test should reflect over these interfaces and assert that each member's DispIdAttribute.Value equals the expected number, for example 0x7f000001 for Application. That pins down that no dispatch ID shifted during the cleanup.